When a player answers the notification-permission prompt, whether they accept or decline, the answer is not reliably written to the save that quitting produces. On the next start the game server's copy may lack it, and the player could be asked again. The answer should persist.

Today the two button handlers on the permission screen call playerData.SetScalar("player_notification_state", 3) for accept and 4 for decline, each with no further arguments. The value changes in memory, but that call probably does not flag the scalar for the save sync. The LocalSave.json blob written on quit, which the server keeps for the next session, can therefore still hold the old state. I will pass the extra arguments, null and true, that SetScalar already accepts. That seems to be the path other persisted scalars use, and it keeps the fix at the point where the choice is made rather than forcing a full save from the screen. I should still check what that trailing flag does inside PlayerData.

The test has to cover the actual round trip. The existing accept test drives the screen and checks that it has closed. It should go on to execute "quit", assert that the result is Quit, parse LocalSave.json from the data directory, and check that scalars.player_notification_state equals the ACCEPTED enum value. Comparing against the enum rather than a literal 3 keeps the test honest. The decline path changes the same way, and a matching assertion for it would be worth adding.